Several fragment views host dialogs requested by their view models. Each one carries its own copy of the same "current dialog view model" property, which dismisses the open dialog and shows a new one. The copies have already drifted in small ways, such as `is null` versus `== null` and differing doc comments. This logic should live in one place so every dialog-hosting fragment behaves identically and new fragments get it for free.

Today SortingSchedulerView derives from BaseFragmentView and keeps `_currentDialogViewModel` and `_currentDialog` fields. Its `CurrentDialogViewModel` setter stores the value and returns early on null. Otherwise it dismisses any open MvxDialogFragment, builds a new one through `ViewFactory.CreateaDialogView`, and shows it with a fresh FragmentManager transaction, tagged by its `ToString()`. CowEventView and GroupDetailsView repeat this nearly word for word. The sorting report view does the same dismiss/create/show dance for its animal dialog. I want a generic DialogHostFragmentView<TViewModel> base that owns the property and the dialog field. Each view then only changes its base type and drops the now-unused usings for Core.Interfaces, Droid.Helpers and MvvmCross.Droid.Support.V4.

The sorting report view keeps its own `_animalDialog` and a getter that always returns null, so it can't simply inherit the base property. Instead I'm pulling the three steps into a `ViewFactory.ReplaceDialogView(current, viewModel, fragmentManager)` helper that returns the new dialog. The base class can probably call that helper too. The property name must stay `CurrentDialogViewModel`, because bindings in OnCreateView likely target it by name. That is worth checking in each view. Null handling has to remain "remember the value, do nothing else", so an open dialog survives a reset to null. A test should pin that a non-null value dismisses the previous dialog and shows exactly one new one, and that null leaves things untouched.